StyleReader's cached accessors call helpers whose names say nothing about what they do: `vl.esz`, `gcd<FontStyle>` and `gcp`. A reader of the text-only, hidden, italic, bold, caps, small-caps and font-size getters cannot tell, without jumping elsewhere, whether they check a flag, read a number or test a position. The same opaque names appear in other layout and conversion code. I want these call sites to read plainly, using the descriptive names being adopted across the project, with no change in behaviour. That makes the style code reviewable and safer to maintain.

Each accessor in StyleReader follows the same pattern. It checks a nullable cache field, fills it once, and returns `.Value`. The text-only check combines `GetWrapLayer() == WrapLayer.Text` with `vl.esz(this.GetText())`. Hidden, italic, bold, caps and small caps each call `GetStyleStore().gcd<FontStyle>(PropertyKey.FontStyle, flag)`. Font size calls `gcp(PropertyKey.FontSize, 10.0)`, and the comment says 10 is the fallback when the store gives none. The logic is fine. The problem is only that the callee names hide their meaning.

The project-wide renaming gives these helpers descriptive names. `gcd<T>` becomes `IsFlagSet<T>` on the style store, which is plainly a flag test on the enum stored under the key. `gcp` with a default becomes `GetDoubleValue(key, default)`. The other files already use `GetDoubleValue` in a single-argument form for what was `gcf`, so the store probably has both overloads and I need to confirm the two-argument one exists. `vl.esz` moves onto `FrameTreeHelpers.IsInlinePosition`, since the check is about whether the text position is inline. I am just pointing call sites at the renamed members. I am not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings in circulation and defeat the purpose.

Edge cases come down to keeping semantics identical. The `&&` in the text-only check must stay short-circuited, so `IsInlinePosition` is still only evaluated when the layer is Text. The font-size default must remain 10.0, not whatever the single-argument `GetDoubleValue` falls back to. Each flag accessor must keep passing its own `FontStyle` member. Mixing up Caps and SmallCaps would be easy in a mechanical edit. The caching through `bool?` and `double?` fields stays as it is.

Other files move in step. FrameTreeHelpers picks up `IsPilcrowOnly`, `GetForwardContinuation`, `UnlinkContinuation`, `GetIntValue` and `InsertChildBefore`. ShapeConverter switches to `SetTypedValue` and the `GetNullable*` getters. SectionFrame uses `GetIntValue` and `GetDoubleValue`. PrivateFontManager uses `FileHelper.TryDeleteDirectory` and `FontCache.GetFont`. Everything must compile together, so I will search for any remaining callers of the old names. A test should pin down behaviour, not names. A style with Bold|Italic reports both and not Caps. A style with no font size reports 10. A non-Text wrap layer reports not text-only, whatever the position. Repeated calls return the cached value.